Calling Play on a TweenSequence while it is already running, or after it was interrupted mid-node, can leave the flag saying the current node's tween is playing set. The first node's tween then may not start again. Play should always restart cleanly from the first node.

Today Play sets isPlaying to true and resets m_CurrentNodePastTime and m_CurrentPlayNodeIndex to 0. Its own doc comment says it leaves m_IsCurrentNodeTweenPlaying alone, and that flag is reset only on a node change or by Stop. So a restart from inside a node keeps the flag true. The update logic probably reads that flag as "already started", and so it skips kicking off the tween for node 0. The sequence then counts time on the first node without the effect ever running.

The fix is for Play to clear m_IsCurrentNodeTweenPlaying along with the other per-node state. Callers then don't have to remember to call Stop first. I also have to rewrite the doc comment, because it currently describes the old behaviour. Any tween that is still running from the interrupted node still needs a check, since I'm not sure the update path kills or overrides it. A test should call Play, advance partway into the first node, call Play again, and check that the first node's tween starts again.